The cloud tests hard-code product-specific identifiers: a cloud save key containing a specific game's name and a full achievement ID under a specific company's namespace. Once those identifiers are made generic, the tests break. They should check the behaviour without depending on the product's naming.

Right now the cloud save-time test calls Service.CloudSaveTime with "STOP_MINICARS_CLOUD_DATA". The achievement test asserts that achievements.txt contains exactly one line equal to "com.selvatec.minicar.achievement10 100". Both tie the tests to product-specific naming, which is being changed to generic identifiers. The title tests, for example, move from "app.minicar..." to "app.example..." product IDs. The cloud key becomes "CLOUD_DATA", which probably has to match whatever key the save code writes under. That still needs a look so the save-time lookup doesn't return null.

For the achievement, swapping in another full literal would break again on the next rename. Instead I assert the file has a single entry and that it ends with ".achievement10 100". That pins down which achievement is reported, with what progress, and that nothing else is reported, while leaving the bundle-style prefix free.